The address and grading dialogs have to stay open when a save is refused, and they have to tell the user why. For address, that means a missing street or suburb. For grading, it means no grade is chosen. The tests that cover this are fragile. They post Save through the message loop, close the message box by its caption, and then click Cancel to prove the dialog survived. They never check what the user was told. I want tests that state the refusal directly: no address comes back, the grading result stays unset, and the specific explanation is shown.

Right now frmAddressMaster and frmGradingAdd set DialogResult to OK in code, and only after a successful save. A comment gives the reason: Mono closes a modal form as soon as a button sets its result. The tests follow the same shape. The shared Refused helper queues three modal handlers. The first fills the dialog and posts a click on btnSave with BeginInvoke, so the timer keeps running. The second closes the message box by caption ("Cannot Save" or "Invalid Data"). The third clicks btnCancel. The only proof that the dialog stayed open is that the third handler found it. That depends on ordering and timing, and it never looks at the message text.

I am moving the forms to the plainer convention. Save carries OK, and these refusals set DialogResult back to None before they exit. In the address form that covers both the empty street/suburb check and a failed adr.Save. In the grading form it covers a failed ValidForSave. A successful grading save now calls Me.Close(). Whether btnSave has its DialogResult set to OK in the designer still needs a look. Since the refusal path now says what happens in plain terms, the tests can check it directly instead of inferring it from what happened afterwards.

For the address test, I skip the modal machinery entirely. After Start.Begin() I create frmAddressMaster, show it non-modally, and fill only cboSuburb with "Sydney". I click Save, then assert that Address is Nothing and that Dialogs.Shown holds "street address and the suburb". For grading, the account flow still goes through btnGradingsAdd. The handler sets cboStyle, clicks Save, records d.DialogResult, and then cancels. The assertions are that the recorded result is DialogResult.None and that "No Grade has been defined" was shown. With both tests changed, Refused has no callers left and can go.